The task menu lists its task groups but gives no way to reach help, the user guide, sending feedback, or filing a bug report. The menu should also offer these entries beneath its groups, so users can find help from the place they already work.

The view model exposes TaskGroups from m_taskGroups, and the menu binds to that, so it only ever shows task groups. Help, user guide, feedback and system bug report commands probably already exist elsewhere as HelpTaskCommand, UserGuideCommand, SendFeedbackCommand and SystemBugReportCommand, each with an Instance singleton. What is missing is a way for the menu to get at them. I'll add a read-only HelpCommands property that returns those four instances as ICommand, in that order. I won't wrap them in a new TaskGroup or build fresh command objects. Using the shared singletons is what lets the menu's help completion close it, and the doc comment should say so.

The property builds a new array on each get. That is cheap and fine for a binding that reads once. The menu XAML still needs a look, because it has to bind to HelpCommands and render the entries below the groups. A test should check that HelpCommands yields exactly those four singleton instances, by reference and in order.